Several tests build the same click scene by hand: a main camera with a physics raycaster, plus an event system with a standalone input module. They also simulate the same centre-of-screen tap (press for one frame, release the next). This copy-paste drifts and clutters the tests. The scene setup and the tap should each live in one shared test helper that every test can reuse.

Right now the piano score-list test builds its own "Main Camera" with Camera and PhysicsRaycaster, and its own "EventSystem" with EventSystem and StandaloneInputModule. It then sets the mouse position to the screen centre, presses button 0, steps the engine, releases, and steps again. The click-handler tests carry a private Scene() that builds the same objects and a private Tap() with the same steps. Duplicated input simulation is risky, because a change to how a tap is driven would have to be made everywhere. So I'm moving both into TestEngine, the shared fixture that already has Fresh(). TapScene() returns the Camera, so Scene() in the other tests can just call Fresh() and then return it. Tap() goes there too, as a public static method.

In the piano test, the EventSystems using becomes unused, so it can go. I keep the EngineLoop.Step() after the piano is created and before the tap, because the collider and interface likely need a frame to register. The behaviour must stay identical: the existing assertions (three scores, "两只老虎" at index 1) should still pass unchanged, and so should the tests that depend on IsKaiAnim and the layer.